The hand-maintained IceGrid admin proxy code names its local streams inconsistently. In this file's begin and end methods (pingNode, pingRegistry, the remove operations, sendSignal), the input and output streams are called istr__ and ostr__, while the sibling proxy code uses is__ and os__, along with result__ and ex__. This makes the files harder to compare and review side by side. Also, the comment on the cast in end_pingNode claims more than the cast checks. I want consistent naming and accurate comments, with no change in behaviour or wire format.

Each begin_ method here calls prepare__ on result__ and takes a local BasicStream from result__.ostr__. It writes the in-parameters, closes the encapsulation with endWriteEncaps and calls send__(true). Each end_ method casts the AsyncResult to IceInternal.OutgoingAsync and checks it against the proxy and operation. It then takes a local from outAsync__.istr__ and reads one encapsulation with a single bool. The locals are named istr__ and ostr__, the same as the fields they alias. The code next to this file, such as the no-argument operations and the NodeInfo reader, uses os__ and is__ for the same role. So a reader who moves between files sees two conventions for the same thing.

The fix I want is a plain local rename: istr__ becomes is__, and ostr__ becomes os__. The fields on result__ and outAsync__ are runtime members, so they keep their names. Only the local alias changes. I could instead rename the sibling code to istr__/ostr__. But is__/os__ already fits the other double-underscore locals (ret__, ex__, result__, tmp__), and it clearly separates the local alias from the field it reads from. Renaming toward the wider convention also touches fewer places. The AMI wrapper files are already moving to result__ and ex__ in the same spirit, so this brings the stream locals in line with them.

I also need to check for name clashes. The parameters in scope are name, id and signal, plus ctx__ and explicitContext__, so is__ and os__ do not shadow anything. Plain is would be a C# keyword, but the suffix avoids that. In removeObject, both branches of the null-identity check must pass the renamed stream. The default-constructed Identity goes through tmp__.write__(os__), and the non-null case goes through id.write__(os__). The final endWriteEncaps must use the same local too. If I miss one reference, the build fails rather than misbehaving quietly, which is reassuring. I still plan to search the file for any leftover istr__ or ostr__ locals.

The comment on the cast in end_pingNode says the cast fails when r__ was not produced by "one of this proxy's begin calls". That is not what the cast checks. The cast only checks the runtime type. A result from another proxy's begin call has the same type, so it passes the cast. It is caught by the proxy and operation check that comes right after, as the next comment explains. I will reword it to say the cast fails when r__ did not come from a begin call, and leave the proxy check to its own comment. The other comments about encapsulation order, operation modes and argument order stay as they are, because they remain accurate.

Nothing else has to change for behaviour. The calls to prepare__ keep their modes: Nonmutating for pingNode, Idempotent for pingRegistry, and Normal for the remove operations and sendSignal. The write order in sendSignal, id and then signal, stays as it is. The reads still go startReadEncaps, then readBool, then endReadEncaps. Only identifiers and one comment differ. The other edits to comments and naming in the sibling files are separate and do not depend on this one.

Since the wire bytes should be identical, a test should pin down behaviour rather than names. It should check that pingNode and pingRegistry still return the server's bool, and that end_pingNode rejects a result from a different operation. It should check that removeObject with a null id sends a default Identity, and that sendSignal delivers id and signal in their own positions. The existing proxy tests probably cover most of this. I will confirm they still build and pass against the renamed code.